The legacy-and-service-mode signing configuration helper is hard to read. Its parameters are called `o` and `c`, and its locals are `s`, `pp` and `svc`, so anyone checking how old `ChestnyZnak:*` keys map onto the newer `Signing:*` settings has to decode the abbreviations first. This code decides which store, PIN and prompt behaviour the signer gets, so it should be easy to review. The method should read with descriptive names. Its behaviour must stay exactly the same, and the public method name and parameter order must not change.

`ApplyLegacyAndServiceMode` takes the bound `SigningOptions` and the `IConfiguration`. For each of Strategy, Stores, Pin, AllowPinPrompt and CsptestPath, it falls back to the matching `ChestnyZnak:` key only when the corresponding `Signing:` key or section is absent. Stores is checked as a section with `Exists()`, and the rest are null checks on the indexer. An empty or unparseable legacy Strategy leaves the bound value alone. A non-empty store value orders "LocalMachine" first only on a case-insensitive match, and any other non-empty value puts "CurrentUser" first. The last step forces AllowPinPrompt to false when `Agent:ServiceMode` parses as true. The logic is fine. The problem is only the single-letter names, which hide which object is the options and which is the configuration, and what the out variables carry.

My plan is a pure rename. `o` becomes `options`, `c` becomes `configuration`, and the out variables become `strategy`, `allowPinPrompt` and `serviceMode`. The other locals, `legacy`, `store`, `pin` and `csptest`, are already clear and stay as they are. I am deliberately not restructuring anything. For example, I could fold the repeated "new key absent, legacy non-empty" pattern into a helper, but that invites subtle changes. Stores uses a section check rather than a null check, and AllowPinPrompt has no length guard, so a shared helper would likely blur those differences. The ordering also has to stay: the service-mode override must remain last, as its comment says. The comments and conditions are kept word for word.

The parameter names do change. Any caller that passes arguments by name, such as `o:` or `c:`, would break at compile time, so I should search for named-argument calls. Positional callers, which are probably the usual `Configure`/`PostConfigure` lambda, are unaffected. It also makes sense to apply the same kind of naming cleanup elsewhere in the same effort, for example the `var o = options.Value` in the diagnostics bundle and the abbreviated locals in the package provenance parsing, so the codebase stays consistent.

Tests should pin down that behaviour is unchanged. These cases matter:
- a legacy Strategy is ignored when `Signing:Strategy` exists, and an invalid legacy value leaves the default;
- store ordering for "localmachine" and for an arbitrary value;
- an empty legacy PIN is not applied;
- legacy AllowPinPrompt applies only when the new key is absent;
- service mode set to "true" forces the prompt off even when `Signing:AllowPinPrompt` is true, while a non-boolean ServiceMode value leaves it untouched.

If such tests already exist, they should pass unchanged.